Several back-office screens lay out badly. When a screen adds its own top-docked controls after the shared setup, those controls can end up above the coloured title band instead of under it. Field tables fill their whole container, so the last row stretches to take up the leftover height. Grids can show a horizontal scrollbar even though their columns already fill the width. The title band should always stay at the very top. Field tables should be only as tall as their rows, and grids should scroll vertically only. This matters because these screens are the everyday back-office tools.

The shared setup adds the title as a top-docked label and then returns, so each screen adds its own controls afterwards. WinForms docks children in reverse order: the control at the back of the z-order, which is the last in the Controls collection, docks first. The header goes in first, so anything a screen adds later docks ahead of it. A top-docked toolbar or search box therefore lands above the band. I can't ask every screen to add its controls in the right order. That would be fragile, and it is the kind of thing people forget. Instead I'll keep a reference to the header and hook the form's ControlAdded to send the header to the back every time. That way it always docks first. I attach the handler only after adding the header, so the header does not trigger it itself. Only direct children of the form fire the event, and only those take part in the form's docking, which is all that matters here.

Fields() currently builds a fill-docked, auto-scrolling TableLayoutPanel. A filled table hands its spare height to the last row, so the final input grows tall. I'll make it top-docked and auto-sized, so it is exactly as tall as its rows. Scrolling then has to come from the parent. The settings form builds its tab pages around Fields(), so those pages need AutoScroll. Any other callers of Fields() need a look to make sure a long table still scrolls. The product management form uses the same kind of editor table and should follow the same pattern, with the table inside a scrolling side panel.

The grid helper already uses AutoSizeColumnsMode.Fill, so a horizontal scrollbar should never be useful. It probably shows up only from rounding or while resizing. Limiting ScrollBars to Vertical removes it without changing how the columns size.

A test should add a top-docked control to a form after the shared setup and check that the header is still last in form.Controls, so it docks first. It could also check that a table from Fields() is top-docked and auto-sized rather than filling its parent.